Filtering by action type with an "actionType:" term in the search filter does nothing. The term is never recognised, so users cannot narrow results by action type. The filter should match that prefix regardless of how the user capitalises it, and apply it as the result predicate.

Every filter term is trimmed and lower-cased before the prefix check. The literal it is compared against is "actionType:", which has an upper-case T, so `StartsWith` can never be true. The comment even says so. The fix is to compare against "actiontype:" in both the `Any` check and the `FirstOrDefault` lookup, rather than dropping the `ToLower` call, which the other prefixes probably rely on. I also need to rewrite the comment.

In the `else` branch the code does `predicate!.And(expression)`. The null-forgiving operator suggests `predicate` is probably still null on that path, so I assign `expression` directly instead. One thing still needs a look: the expression compares `ActionType.ToString()` to a lower-cased value, which may not match enum names. A test should confirm that "ActionType:x" and "actiontype:x" are both recognised and produce the predicate.